The CA-SDK2 proxy cannot yet create the SDK's Ca200 object, so CA-410 probes have no SDK object to connect through. It should load the CA-SDK2 .NET library from wherever it is installed, and fail cleanly when the SDK is absent.

Right now the proxy can tell whether the CA-SDK2 is callable (CASDK2IsCallable), and CASDK2Ca200_AutoConnect is meant to return 1 when no SDK instance can be created. Nothing, though, loads CASDK2Net.dll and instantiates CASDK2.CASDK2Ca200 into __pCa200Instance. I want one private step that does this by reflection, so the project never takes a compile-time reference to a vendor assembly that may not be installed. It bails out with false when CASDK2IsCallable says no. It prefers a copy next to the executable in Application.StartupPath and otherwise uses the Konica Minolta x86 install path. It reports false if CreateInstance yields null.

The path choice has to line up with where CASDK2IsCallable looks, or Assembly.LoadFrom could throw on a missing file. I still need to check that. AutoConnect and the other entry points probably need to call this when the instance is null and return 1 on false. A test should cover three cases: with no SDK, AutoConnect returns 1 and nothing throws; a local DLL wins over the installed one; and a successful load leaves a non-null instance.